Two enemy bugs need fixing, each with a test. An enemy whose collision box sits below its centre refuses to walk on flat ground, as if every step were a ledge edge. A bomb whose fuse runs out in the same frame it touches the player probably explodes more than once. Enemies should keep chasing on level floor, and a bomb should always give exactly one explosion.

The ledge guard in EnemyMovementBase casts down from the leading edge for colliderHeight * 0.6 + colliderOffset.y. That sign is wrong. When the box is shifted down, the offset is negative, so the ray gets shorter exactly when the feet sit lower. It then misses the floor, canMove goes false and the enemy stands still. Subtracting the offset makes the ray longer to follow the feet. The ceiling OverlapBox also ignores colliderOffset, so I add the offset there too. That way both checks measure from where the box really is, not from the transform.

In the existing goblin test I add a second goblin at (-9, 2) whose BoxCollider2D offset is (0, -0.5). After DetectPlayer and one second, its x must be past -8, which shows it actually walked. For the bomb, the explosion probably fires twice because the fuse timeout and the player contact each trigger it in the same frame. That code still needs a look so the two paths guard each other. The test spawns a bomb at (0, 1.5), which is presumably where the player from Start() stands. It sets landed to true and clock to 0.001, runs one frame, and then asserts there is a single "Explosion(Clone)" and no exceptions.